Player's startup code plans for cases that never come up. It looks for a PlayerActionManager already on the object, keeps any sensor rays the scene set, and creates the body collider only if no such child exists. Our scenes and prefabs give the runner none of these, so the code always takes the build-it-here branch and the other branches are dead weight. Player should simply build its own action manager, sensors and 1×2 body every time. The class summary should be shortened to match. This is part of a wider cleanup of code paths nothing uses.

Today Awake reads x and y from the transform and then checks for a PlayerActionManager with GetComponent, adding one only if it is missing. It fills the six rayChecker arrays only when rayChecker_Top is null or empty. It creates the HurdleBase.PLAYER_BODYNAME child with a BoxCollider2D only when transform.FindChild finds none. After that it calls _pam.Init(). The defaults are a body 1 wide and 2 tall with its feet at the origin, and each sensor reaches 0.1 past the body.

The conditional branches exist so a scene can supply its own manager, rays or body. Nothing does, so every run ends up on the defaults. I want the setup to say that plainly: add the component, assign the six rays, build the body child with size (1, 2) and center (0, 1), then call Init. The same sweep removes other things that are no longer used. ObjectResetter loses its registry because nothing registers stage objects for a reset, and Util.GetRootObject becomes transform.root. I'm not keeping the guards "just in case". They hide the real contract, and a half-configured manager, for example one with only rayChecker_Top set, would silently skip the rest of the defaults.

The danger is an object that does carry a PlayerActionManager or a body child. After this change it would get a second manager or a second collider child instead of reusing the first. Before I commit, I still need to look through the prefabs and scenes that hold Player and confirm that neither a manager nor that child is attached. The same goes for any code that adds one before Awake runs. The summary comment shrinks to one line: x/y are the feet in world units, and PlayerActionManager's sensors find terrain.

A test should spawn a bare GameObject with Player and check the result. It should have exactly one PlayerActionManager, and the six rays should carry the listed coordinates, for instance Top from (0, 1.9) to (0, 2.1) and Bottom from (0, 0.1) to (0, -0.1). There should be exactly one PLAYER_BODYNAME child whose BoxCollider2D has size (1, 2) and center (0, 1). Init should have run, and x and y should match the starting transform position.